The result screen controller is full of bare numbers. Chapter id 9 means the exam chapter and 0 means the first chapter. The arguments to ShowCommonScene (0, 1, 2) and the value 3 written to CarController.entry stand for particular scenes and entry points. Nothing in the code says which is which, so a reader has to know the mapping by heart, and a changed chapter or scene index would leave silent mismatches. I want every one of these numbers replaced by a named meaning, here and in the other places that repeat them. The game should behave exactly as it does today.

Today the result controller makes its decisions on raw integers. The exam chapter is checked as `ChapterId == 9` in several places: Continue, RetrySuccess, Retry, UpdateResultUMeng, ShowOnlineView and the star and ranking logic in the result update. UpdateResultUMeng also checks `ChapterId == 0` for the first chapter. Scene changes go through `SceneConstant.ShowCommonScene` with 0 for the level list, 1 for the car screen and 2 for the exam page. BackToCarView sets `CarController.entry = 3` before opening the car screen. None of this is wrong, but the meaning lives only in people's heads. The same numbers are scattered across TabRecord, CarController, LevelController, CarView, NewResultView, RaceUIBase, RaceConst and LevelInfo, and some of those carry comments that spell out "chapter 9" to explain it.

I want names in place of these literals, without touching behaviour. For chapters I'll compare against `ChapterInfoData.CPT_EXAM` and `ChapterInfoData.CPT_1`. For scenes I'll use `FightModeEnum`: OFFLINE for 0, CAR_LIB for 1, EXAM for 2, and AWARDRANK for the 3 that NewResultView and RaceUIBase pass. For the car screen entry I'll use `CarController.EntryEnum.result`. Before relying on any of them, I need to confirm that these members exist and carry exactly those values: 9 and 0 for the chapters, and 0, 1, 2, 3 for the modes. If any are missing or differ, I'll define or fix them first, because a wrong value here silently sends the player to the wrong scene.

A few alternatives are close at hand. I could change `ShowCommonScene` and the `entry` fields to take the enum types directly. That would spread into every caller and the scene-loading code, which is more than this cleanup needs. So I'll keep the int signatures and cast at each call site, as in `(int)FightModeEnum.CAR_LIB`. Another option is a local constant inside the result controller. That would just duplicate the mapping per file, when the point is one shared definition that all the files read from.

There are edge cases to check. `CarController.entry` and `CarView.entry` are separate fields with separate enums. BackToCarView sets CarController's value 3 (`result`), while NewResultView sets CarView's value 4 (`resultFailBetterCar`), so I must not mix the two enums up. One branch compares the next level id with the first exam level id. It has no chapter literal in it, so I leave it alone and only rename its scene argument. The `!= 9` checks that gate star rewards must become `!= CPT_EXAM`, not an equality test. I also need to scan for `ChapterId == 9` and `ShowCommonScene(` elsewhere so no file keeps a literal that later drifts away from the names.

The other files need the same treatment in the same pass. In TabRecord I replace the exam and offline scenes and the `main` entry. CarController's back navigation and GotoLevelView get named scenes. LevelController's car select gets the `level` and `normal` entries. The checks in CarView, LevelInfo and RaceConst get named chapters, and AWARDRANK goes in NewResultView and RaceUIBase. The comments that mention chapter 9 or scene numbers can stay for now, but they should probably be reread so they don't contradict the names.

This is a pure refactor, so a test should pin down the mapping rather than the flows. It should assert that `CPT_EXAM` is 9 and `CPT_1` is 0, that `FightModeEnum` OFFLINE, CAR_LIB, EXAM and AWARDRANK cast to 0, 1, 2 and 3, and that `CarController.EntryEnum.result` casts to 3. If those hold, the result controller's navigation and exam handling match the previous behaviour exactly.